The preprocessor's view model code still lives under the old TelreZa root namespace, but the product is now AtenaStudio. The initial-acceleration condition view model and its sibling condition view models need to sit under the AtenaStudio namespaces. That keeps naming consistent and lets the code compile against the renamed projects.

This file declares the view model for one initial-acceleration condition, where each axis has an on/off switch and a value. It sits in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Preprocessor.Commands, Core.ViewModels, Data.AnalyticModel and Data.Scripting. The root namespace is being renamed to AtenaStudio across the codebase, so these references will stop resolving once the other projects move. I only need to change the prefix of each using directive and of the namespace declaration. System and the class body stay as they are. I won't add aliases or leave a TelreZa shim, because a clean rename means no two namespaces hang around side by side.

The sibling view models in the same folder get the same treatment. That covers temperature flux, lumped mass, surface load, humidity, acceleration, load moment, Dirichlet temperature, fixed contact, velocity and regression. One of them imports TelreZa.Localization, which also becomes AtenaStudio.Localization. Doc tags like "\ingroup TelreZaPreprocessorViewModel" can probably stay for now. XAML x:Class and clr-namespace references, and any reflection or serialized type names, still need a look. The check is that the solution builds and that the condition views still bind to their view models.